Many labels the handheld and weighing screens call have no test. These include the cart list and consignee list of a wave, the box transfer check and submit, packing a checked box with its print order, and the area, zone and location lookups for making a task. The stock, printer and state lists and picking by SKU are also untested. I want tests that pin down what each label returns and what it records. The existing expectations for the stock cache and the box-prefix reply should also match the current test data, so regressions show up.

The suite calls labels through a small set of helpers. `Call` posts an operation with arbitrary arguments, and `Label` posts a label with a flat list. For table results, the tests unzip the reply and either compare whole rows by position or flatten every cell. That is fine for a two-column cache like `WOS_StockNameCache`. Most of the labels I want to cover return wide tables, though, and only one column of each matters to the test. Comparing whole rows would tie each test to every column and its order.

So I'll add a private `Column` helper. It takes the label, a header name and the list. It unzips the `GetTableByLabel` reply, finds the header's position in the first row of `list`, and returns that column from the remaining rows as strings. I'm not adding a generic row-by-header comparer because the questions are nearly all "which ids come back, in what order". One array per assertion reads cleanly. If the header is missing, `IndexOf` gives -1, and indexing a row with that should probably throw rather than pass. A label that returns no table at all would fail on `rows[0]`. Both are acceptable failures for a test.

Two existing expectations need to move with the data. The stock name cache should now list `WK3` / `门店仓` after `WK1` / `一号仓`, probably because the fixtures add a store warehouse that is in use. The box-prefix reply should carry the consignee name `客户一` in its seventh column rather than the code `WCU1`. In the weighing test, the second `Weight_PostWeight` call currently passes an empty last argument. I'll pass cart `WCT2` instead, so `Weight_GetCartList` can be checked to return the last used cart first: `WCT2`, then `WCT1`. The same test then checks that `Weight_GetConsignee` gives `WCU1`, `客户一` and its box counts.

The new coverage adds to the box and check tests. `WMS_CheckBoxIsTransfer` and `WMS_SubmitBoxIsTransfer` must both refuse box `WTB01` with the message "箱号[WTB01]不可转仓！", and the submit must accept `WBOX9`. Submitting `WMS_PackPick_MaterialBoxUp` for `WV-CK3` must set `IsFlag` to 1 in `Wms_LogPackPickBox` and write a `Wms_Print_Order` row for `WR0053` on printer `WPP1`. I'll pass `Msg` as the failure text so a refusal explains itself.

Three new facts cover the rest. For making a task, they check the area states, the zones `WA1`/`WA2`, the sub-area codes `A`/`B` with stock name `一号仓` on each, and passageway `P1`. They also check that `CreateTask_GetStorer` resolves location code `P-01` to `WS2`. For the handheld lists, they check the stocks, the printer `PRN-1` and the state names sorted, plus three `SDStock` variants. One of those passes a raw SQL fragment (`and b.IsStorer = 0`) as an argument, which is how the label is called today. For picking by SKU, they read the remaining `PickQty` of 3 and the expected location `A-01`. Then they commit 2 through `CommitStroerQty_PickBySKU` and read 1 back. That proves the pick is recorded and not just accepted.

All of this depends on fixture rows I still need to add or confirm. These include WK3, carts, `WTB01` and `WBOX9`, `WV-CK3` with `WR0053` and `WPP1`, sub areas, `P-01`, `PRN-1` and `WV-SKU1`. The other test classes are gaining coverage in the same spirit: the signing bill detail, the moves report, sub-area pick flags, check conditions and a paged bill-number label. The shared data has to stay consistent across them. For example, the sub areas `WA1`/`WA2` that the zone list returns are the ones another test uses for pick participation.